Booking a patient, with or without a card, does not run as one unit: the booking's own writes go straight to the database while other steps of the same booking use the page's transaction. A failure partway can leave half a booking behind, and duplicate or full-session checks may not see a consistent state. The nightly reminder run for tomorrow's appointments also goes wrong when there are several messages: reminders can be sent or logged against the wrong patient. Each booking should commit or fail as a whole, and each reminder should reach and be recorded for its own patient.

In both InsertPatInfoForUnHasCard and InsertPatInfoForHasCard, PatAppointmentInfoBll is built from hisDataObj alone, so its reads and writes run on their own connections outside this.transfer. In the card path, GetIdBLL is already handed this.transfer, which may still be null when that line runs. My plan is to build patApp with transfer = transfer ?? new Transfer(), so a Transfer always exists and is stored back on the field. In the card path this happens before GetIdBLL is built, so the id generator gets the same non-null transaction. In the cardless path I leave GetIdBLL on its own connection, as the existing comment describes; the "30" prefix and int.Parse of the id stay as they are.

One consequence: patApp may still be used after the transaction commits or rolls back. The Transfer therefore needs to return null from CreateCommand once it has finished, and DataBase.Run needs to fall back to its own connection when that happens. Otherwise a later call would run on a disposed connection. The commit and rollback paths in these methods probably need a look to confirm they end the transaction on every exit.

SendSMS creates one WebSericeForSMS before the loop. A sender keeps the message it posts until its callback runs, so the next MessageSendTomorrow call overwrites the pending message while the first callback is still outstanding. Creating a sender inside the loop for each row fixes this. It costs one object per message, which is fine for a daily batch. Tests should book without a card, then check three things: registerId starts with "30", it matches the REGISTER_NO_CARD row, and exactly one text arrives for that number. They should also confirm that a repeat booking, a full session and a taken slot are refused with their result codes, and that only the accepted bookings are stored.